When the ribbon is not on the glass area, the caption area for Office 2007-style toolbars is not drawn with its custom colours. Inside that branch, the inactive-caption colour blend can never run as written. Non-glass, non-Office2010/2013 ribbons should get their caption styling, including the dimmed look when the caption is drawn as inactive.

The outer condition requires ribbon.IsOnGlassArea together with a style that is neither Office2010 nor Office2013. Inside that branch, the inactive blend is guarded by DrawCaptionAsActive == false && !this.Ribbon.IsOnGlassArea. That inner check contradicts the outer one, so the blend never runs, and the existing comment admits this. The inner check and the style exclusions both point to this colouring being meant for non-glass rendering. So the fix is to negate the outer IsOnGlassArea test. I am not changing the inner check, because that would leave colour customisation running over glass. The inner !IsOnGlassArea becomes redundant but harmless, and I update the comment to say the blend now applies whenever the caption is drawn inactive.

The ribbon is still dereferenced without a null check, so this path still needs a ribbon context. Glass rendering probably relies on other code that still needs a look. A test should pin down three things. A non-glass Office2007 ribbon with an inactive caption gets the blended colour. With an active caption it does not. A glass ribbon or an Office2010/2013 ribbon skips this branch.